On the student revert page, selecting several students and reverting them misbehaves. When one selected student is blocked because fees, attendance or marks exist, the other selected students are still reverted, and the blocked one may be too. Successful students can also be processed more than once in a single click. Reverting should check every selected student first, leave out only the blocked ones, and then revert the rest once. Separately, a visitor who is not logged in should be sent to the login page without any page event handlers running for that request.

Today the button handler loops over the rows of grdPrmoteTo. For each checked row it loads dsCheck and, when all three tables are empty, calls Revert() straight away. Revert() does not act on one row, though. It walks every checked row of the grid itself. So the first clean row reverts everything that is checked, including rows further down that the loop has not yet found to have fees, attendance or marks. Each later clean row calls Revert() again over the same set. The blocked branches only show a message and leave the row checked, so Revert() still picks those rows up.

I want to keep Revert() as it is rather than give it a row argument. It already owns the multi-row walk, and changing its signature would ripple into code I would need to look at. Instead I set a canRevert flag when a row passes the checks, and I uncheck chkChild in each blocked branch so Revert() skips that row. After the loop, and after the "Atleast one Student must be selected" early return, I call Revert() once if the flag is set. With a mixed selection only the clean rows revert. If every selected row is blocked, nothing runs, and the last ShowMessage text is what the user sees.

In the login fallback, Response.Redirect(..., false) lets the page lifecycle continue, so a click handler could still run for an anonymous user. I switch it to true so the response ends there. A test should cover a mixed selection: one clean row and one row with fees. It should confirm that Revert runs once, reverts only the clean row, and leaves the blocked row unchecked.